One test in the web service test class writes doctor records into the shared test database on every run and never removes them. Each run adds another referral doctor with a fresh generated ID and leaves a treating doctor coded 'HTD' behind. The suite should stop leaving those rows, so repeated runs keep the test data unchanged.

DoesHPIIExistsNamesTheTreatingOrReferralDoctor upserts a Treating_Doctors row with code 'HTD'. It then inserts into Referral_Doctors using gen_id(GEN_REFERRAL_DOCTOR_ID, 1) and checks what ws.DoesHPIIExists reports for two HPII numbers. Nothing deletes those rows, so every run adds another referral doctor holding the same HPII '8003619999990002'. That is probably the worse part: later lookups by HPII, in this test or others, can find more than one match as the rows pile up. Its negative case also leans on the generator, since it assumes referralId + 1000 is not a real referral doctor. That holds only while the table stays small.

I could wrap it in cleanup that deletes both rows. But the test would still hold HPII values in shared tables while it runs, and the last assertion would still depend on generator state. So I am taking the test out. The treating-versus-referral naming of DoesHPIIExists still needs a look, to see whether other tests cover it. If it comes back, it should use fixed IDs, delete its rows in a finally block, and pin down three things: isDoctor and the family name for a treating doctor, the same for a referral doctor, and an empty entries value for an unknown referral ID.